Completing the Earth mission does nothing special today: the game goes on to the next mission check as if nothing happened. Scanning Earth should end the story. It should record that Earth was found, show the results screen and then the follow-us screen, and return the player to the main menu.

Right now, when a mission finishes, the callback passed to ShowMissionDone fades back from black and calls CheckMission(true, callback, string.Empty) for every mission, the Earth one included. So nothing sets playerInfo.isFoundEarth, and the story never closes. Other code probably reads that flag already, such as the reminder scheduling the tests touch. I'll check missionInfo.missionId against ConstValue.EARTH_MISSIONID inside that callback. On a match I branch to a new FoundEarth routine and return early, so CheckMission and the caller's callback don't run.

FoundEarth sets isFoundEarth and saves straight away, so the ending survives a quit midway through. It sends the end-screen analytics event. Then it shows uiResultsCtrl. After that it hides space, shows followCtrl, and finally calls MainController.BackToMainMenu. I'll chain these through callbacks, not timers, so each screen waits for the player.

A test should start a save with the Earth mission open and scan Earth. It should then check the flag is saved, results appear before follow-us, and the menu is reached.